The Insert overloads in Zentarix.FileSystem for int, uint, long, Int16, UInt16, byte and SByte each put an explicit (long) cast on the value before passing it to InsertLong. Every one of these types already widens to long implicitly, and in the long overload the cast is plain redundant. The casts add noise and trigger redundant-cast analyzer warnings. The goal is cleaner code with no change in behaviour, in step with similar redundant-cast cleanup in the search and evaluation code.

Each of these Insert overloads does one thing. It forwards its value to InsertLong together with the UUID and a LooseTypes tag that records the original type (IntType, UIntType, LongType, ShortType, UShortType, ByteType, SByteType). Before the forward, every overload casts the value to long with an explicit (long). For the long overload that cast does nothing at all. For int, Int16 and sbyte, C# already provides an implicit sign-extending conversion to long. For uint, UInt16 and byte it provides an implicit zero-extending one. So the explicit cast changes nothing. It only adds clutter and draws redundant-cast warnings.

Dropping the cast is the right fix, and I see no reason to add helpers or generics. The LooseTypes tag stays exactly as it is, so the type information InsertLong relies on is untouched. The edge cases are sign handling and overload resolution. A negative sbyte or short still sign-extends and a large uint still zero-extends, because the implicit conversion is the same one the explicit cast performed. Overload resolution should also be unaffected, but I still need to check that InsertLong has no other overload, for example one taking int or a floating type, that an uncast argument could now bind to. I also leave the overload between long and Int16, which isn't part of this cleanup, as it is.

This goes together with the same kind of cleanup in LogicalTableSearch: a redundant long cast on a pk lookup, redundant int casts on operation.Params, casts of arrays entries to EnumerableParameter, and string casts on RpnStringValue.Value. A test should pin down that the boundary values of each type round-trip correctly, with their LooseTypes tag, both before and after the change: int.MinValue, uint.MaxValue, sbyte -1, ushort.MaxValue, and byte 255.